Querying a task's records fails in two cases. If no sort field is given, the view's sort comes out as just the direction, which is not a valid sort and makes the call throw. If the result has no "养护类型" (maintenance type) column, reading it also throws. Both cases should return the records normally: unsorted in the first, with an empty maintenance type in the second.

Right now the method always sets dt.DefaultView.Sort to sortFields plus a space plus direction. When the caller passes an empty or whitespace sortFields, the sort string is just a direction keyword with no column, and DataView rejects it with an exception. I check for a blank sortFields with string.IsNullOrWhiteSpace and skip setting the sort in that case, so the view keeps its natural order. I prefer this to defaulting to some column, because I can't be sure any particular column exists in every table. ToTable still runs as before, so the paging after it is unchanged.

Later, each row's PlanCureType is read from row["养护类型"]. Some task tables probably don't have that column, and a missing column makes the indexer throw. I guard it with row.Table.Columns.Contains and fall back to an empty string. Tests should cover a null or blank sortFields and a table that lacks the column.